The PVE result screen names item categories with labels such as Head, Arm, Foot, Body, Material, Units and Chars. These do not match the ItemType members that the rest of the client is moving to: Weapons, Armor, Rings, Necklace, Materials, Item and Char. Each screen has its own set of names, so the code probably does not build, and rewards may be routed wrongly. The result screen should use the same item type names as everything else. Each reward should still show in the right group: equipment, items, gold or characters.

The result screen branches on `rewardData.Type` in three places. First, when it fills the reward object list, a character reward hides `ItemCardHandle` and `GoldValueLabel`. Second, there is a switch that sends each reward to its group setter. Third, there is a near-copy of that switch that reads the first entry of `rewardDataArr`. All three use names like `ItemType.Head`, `Arm`, `Foot`, `Body`, `Material`, `Units` and `Chars`. The other files I am updating (the lottery manager, the item manager, the reward object handle, the simple icon card and the network helper) have their own spellings, except that the lottery and item managers share one set. Once they all move to Weapons, Armor, Rings, Necklace, Materials, Item and Char, this file's names no longer refer to anything real. It has to follow.

The mapping only needs to be right at the level of behaviour. The four equipment names all call `SetRewardEquipGroupData(rewardData.TypeID)`. So which old slot name becomes Armor, Weapons, Rings or Necklace does not change the result, as long as all four equipment members are still covered. `Materials` keeps its special case: when `TypeID` equals `ItemAttributeData.GamePointID`, the reward is gold and goes to `SetRewardMoneyGroupData`. Otherwise it goes to `SetRewardItemGroupData`. `Item` takes the consumable role and also goes to the item group. `Char` goes to `SetRewardCharData`, and it is also the check that hides the card and gold label in the list setup.

I could merge the four equipment cases into one fall-through group, as the lottery and item managers do. I will keep the separate cases with their existing comments instead. That keeps this a pure rename and the two switches easy to compare. The enum also has `BuffItem` and `Egg`, which none of these switches handles. They keep falling into each switch's `default` branch, and I leave that behaviour as it is. The gold check depends on a reward arriving as `Materials` rather than `Item`. The item manager's refresh path and the network helper group those two together, so I should confirm that gold still arrives as `Materials`.

The first test is that the project builds with the shared enum. After that, a test should give a result of each type and check where it lands. Each of the four equipment types should reach the equip group. A `Materials` reward carrying `GamePointID` should reach the money group, and any other material should reach the item group. `Item` should reach the item group. `Char` should reach the character setter, and in the list its card and gold label should be hidden.